Every AppHarness creates its own uniquely named data directory under the system temp folder and never removes it. Each test run leaves "fenvilio-tests-…" folders behind, and they pile up on developer machines and CI agents. The harness should clean up after itself when it is disposed.

In the constructor, AppHarness builds a path in Path.GetTempPath() named "fenvilio-tests-" plus a fresh GUID. It points XDG_DATA_HOME at that path so the app under test writes its data there. The path lives only in a local variable. Dispose tears down Server and nothing more, so the directory the app filled is orphaned on every run. Cleanup has to happen in Dispose, since that is the harness's existing teardown point, and to get there the path needs to live in a readonly field instead of a local.

In Dispose I delete the directory recursively, but only after checking Directory.Exists. The app may never have written anything, in which case the folder was probably never created. Server disposal stays first, so anything holding files is shut down before the delete. The delete could still throw if something keeps a handle open, and that case may need a look. A test should construct and dispose a harness, then assert that the folder XDG_DATA_HOME pointed to no longer exists.